In the streaming response handler, the parsed "output" JSON node sits in a one-letter local, `o`. That name is hard to read next to `output` (the raw line string) and `json`. Give it a clear name so the session, text and finish-reason handling is easier to follow. Behaviour stays exactly the same.

The stream handler takes each line, strips the first five characters, and parses the rest as JSON. If the result has an "output" key, it reads that node into a local named `o`. From `o` it keeps `session_id` for multi-turn streaming. It appends any "text" to both `resultPart` and `result` and sets `haveResultData`. It returns false when "finish_reason" equals "stop". The bare `o` is easy to lose among `output` and `json` in this nested block, so I am renaming it to `outputNode`. That says which JSON node it holds without clashing with the existing `output` string.

This is a pure rename inside one block. I will not restructure the checks or pull them into a helper. Every use of the local has to change together: the `session_id` check and read, the `text` check and read, and the `finish_reason` condition. If any reference is missed, the code won't compile, which makes a miss easy to catch. No test needs new assertions, though an existing streaming test, if there is one, should still pass.